The synchronization routine holds its preparer and writer as fields typed with opaque, unreadable class names (꽀.꽹 and 꽀.꼚). This makes the code hard to follow and maintain. These types should carry descriptive names, in Portuguese like the rest of the code, that say what each one does.

The routine keeps two lazily created collaborators. `preparador` talks to the v2 API to synchronize collaborators, per its own summary comment. `gravador` records employee actions. Both are built on the first cycle, when `preparador` is null, from `this.conexao`, and the writer also gets `this.contexto`. Their class names are single unreadable glyphs, so anyone reading the cycle logic can't tell what they are without opening the classes. I'm renaming them to ClienteSincronizacaoColaboradores and GravadorAcoesEmpregados. This is a pure rename: constructor arguments, the null check and the `inicializado` flag stay as they are.

Renaming rather than wrapping or aliasing the types keeps a single name everywhere. The class declarations and constructors in namespace 꽀 have to change together, and any other references to 꽹 or 꼚 probably need the same update. That still needs a project-wide search. A build that compiles cleanly is the main check. A test only needs to confirm that the first cycle still constructs both objects.